The Anchor assignments in the designer code for the dataset/table picker are hard to read. Each one wraps its AnchorStyles flags in redundant casts and nested parentheses, the way the forms designer writes them. The other design form in the same namespace has the same noise. I want these lines to read as plain combinations of anchor flags, matching how a person would write them by hand. Behaviour must not change: every control keeps exactly the same anchoring, and the forms should still load and resize as they do now.

Right now treeView, edTableName and lbTableName each get their Anchor from an expression like ((System.Windows.Forms.AnchorStyles)(((Top | Bottom) | Left) | Right)). Both the grouping and the cast are redundant. Bitwise OR on two values of the same flags enum already yields AnchorStyles, and OR is associative, so the nested parentheses add nothing. Each of these lines is just noise around a simple flag set.

I'll write each one as a flat OR of the fully qualified flags and keep the same members: Top, Bottom, Left and Right for treeView; Bottom, Left and Right for edTableName; Bottom and Left for lbTableName. The resulting value is identical, so layout cannot shift. I'll keep the fully qualified names and not add a using alias, because this is designer-style code and the rest of InitializeComponent is qualified the same way. The sibling design form has the same pattern on dataGrid, so I'll flatten that one too and keep the two files consistent. The mixed tab and space indentation in this file is a separate issue, and I'll leave it alone so the change stays focused.

One risk is that the Visual Studio designer may rewrite these lines in its own form the next time someone edits the form. That is cosmetic and harmless. There is no runtime logic here to unit-test. The useful check is that the project compiles, and, if anyone wants it, a small test that creates the form and asserts each control's Anchor equals the expected flag set. That would pin down that no flag was dropped during the rewrite.